The scripted tests that add a customizer part or state type the "Part Name" or "State Name" before pressing the "+ Add" button. Now that the name is entered in the dialog that button opens, the typed name is lost. Names should be entered in the dialog.

Right now `AddPart` and `AddState` build script steps that set "Part Name" or "State Name" first. Only then do they press "+ Add New Part" or "+ Add new State", wait a frame, and press Add. That order assumes the name field already exists and keeps its value before the add dialog opens. With the UI change that goes with this, the field probably appears only once the dialog is open, or is reset when it opens. So a `set` sent earlier either finds nothing or is cleared, and the part or state is saved under a default name. Tests that look it up by name would then fail.

I'm keeping the steps and only reordering them: press the add button, run a frame so the dialog is drawn, set the name, then press Add. The existing frame after the button press is what lets the field exist before `set` runs. The rest of `AddState` stays as it is: the Edit Mesh translate and its frames, and the final "frame 2". Tests that call these helpers should still find the parts and states under the names they pass in.